In the survey list screen, a failed reload leaves the list hidden instead of showing it again. With no batch selected, the filter crashes on a null title. The residence fields, once hidden, never come back when the condition stops applying. All three should behave sensibly.

Today the catch block in the reload path only logs through AppGlobal.console_log and returns false. Whatever state the list was put in before the failure stays that way, so the user is probably left without a list. I'll call displayListData() in the catch before returning false. The sibling screen gets the same treatment, and its doc comment gets updated to match. The batch filter round-trips JenisSurveyDropdown.SelectedItem through JSON into a geotag_batch. When nothing is selected, that result is null, and reading .title throws. I'll treat a null result or null title as "Semua", the entry that already means no batch filter, rather than adding a separate early return.

The tempat_tinggal_1..4 block only ever sets IsVisible to false, so toggling back leaves the fields hidden. I'll add the matching else that makes all four visible again. Tests should cover three cases: no dropdown selection filters nothing, a thrown reload still displays the list, and switching the condition restores the fields.